The skill-upgrade test for a role that cannot afford the upgrade is too loose. It passes if any toast or any quick-buy UI appears. It should require the specific "金币不足，是否快速购买？" alert, so a regression that shows the wrong prompt is caught.

Today the PowersTests case sets p_uNewRoleLevel to 30, opens skills, presses upgrade once, and dumps the screen several times. It then asserts only that the output contains either the UIToast notice label or some path under GameClient/UI/UIQuickBuy/. That disjunction accepts any toast at all, including unrelated ones. It also says nothing about which prompt the player actually sees when gold runs short. The other checks are fine as they are: the skill stays at "Lv.1" and no "Lv.2" label appears.

I'll replace the disjunction with one Assert.Contains on the UIAlertWindow label path, Object_1/Label, with the exact text "金币不足，是否快速购买？". That ties the test to the real insufficient-gold flow. It also gives a clearer failure message than Assert.True. The guild tests' role and guild ids are shifting in the same round of changes. So before relying on the new path I should confirm that the alert window really renders this label in the dump, rather than leaving the looser check in place.